Several test classes each carry their own copy of the same mouse-drag helper, and some also copy a helper that builds a clickable sprite object. The copies can drift apart. We want one shared version for every test, so drags behave the same everywhere and fixes land in one place.

In this file, Games2Tests defines a private static Drag(Vector3, Vector3). It presses the mouse at the screen point of the start, moves it over ten frames by lerping to the target, and releases. MiscTests has the same body. Games3Tests has its own DragSlowly, which does the same thing in twenty steps. Clickable is also duplicated in Games1Tests and Games5Tests. I am moving Drag, with a steps parameter defaulting to 10, and Clickable into the EngineTest base as protected statics. Once that is done, I can delete the local copy here. The Transform overload Drag(item, to) stays and now resolves to the inherited method.

Games3Tests keeps its own different Drag. Its name matches the inherited one, so it gets the new modifier. Its former DragSlowly calls become EngineTest.Drag(..., 20), which keeps the twenty steps. I also need to check that nothing else in this file relied on the local Drag being private. The existing drag tests here should still pass unchanged, since the default of ten steps matches the old behaviour.